The transfer counter panel still gets its byte counts, change notifications and licence state from the old in-process configuration and licence helper singletons. The rest of the application is moving to the mount service and the activation client, as the settings panel and welcome window are. This panel should get the same numbers and licence information from those sources so every window agrees. If the service cannot supply counts, the panel should stay as it is instead of showing stale or wrong values. The redeem link's user name should also come from the activation side.

Today `InitializeConnection` first checks `ApplicationConfigurationInformation2.Current.IsLicenseInfoReady` and returns if it is false. Otherwise it reads `LicensedTrial`, a `PBT`, passes `PartBytesCount` and `TotalBytesCount` to `ChangeData`, and subscribes to `partAndTotalChanged`. That handler marshals through the Dispatcher because the event can arrive off the UI thread. The method then waits on `LicenseHelper.Current.IsLicenseInfoReady`. If `LicenseType` is set it calls `ChangeViewForTrial` with a fresh read of `LicensedTrial`, and then it attaches `Current_LicenseInfoChanged`. The buy link builds its query from `CommonWin32Helper.Current.ShorUserName`.

All of this depends on in-process state that the application is moving away from. The settings panel now talks to `SettingsServiceClient`, and the welcome window listens on `ActivationManager.Current.LicenseInfoChanged`. If this panel keeps reading the old singletons, its counters could disagree with what the service reports. So the counts should come from `MountServiceClient.Current.GetTransferredBytesCount()`, change notifications from `TransferredBytesCountChanged`, and licence state and notifications from `ActivationManager.Current`.

The old readiness flag has no direct match on the service client. I considered adding a connected or ready check, but `GetTransferredBytesCount` already returns null when the service is unreachable or cannot read the counts. I will treat null as "not ready" and return early, which keeps the old behaviour: no counters and no subscriptions. I will also keep that first `DataSize` in a local and pass it to `ChangeViewForTrial`. That saves a second service call and keeps the first paint and the initial view on the same value. The one spot that must fetch again is `Current_LicenseInfoChanged`, because it runs later. There the result needs its own null check before the Dispatcher call, or `ChangeViewForTrial` would dereference null.

The field mapping is where mistakes are easy. `ChangeData` takes part first and total second. Part becomes `TransferredBytesOfSpaceReservation` and total becomes `BytesReservedForTransfer`. The same order has to hold in all three places: the initial call, the changed-event handler and `ChangeViewForTrial`. Threading is otherwise unchanged. The count handler still goes through `Dispatcher.Invoke`, and the licence handler still posts `ChangeViewForTrial` to the Dispatcher. Note that `GetTransferredBytesCount` is now called on whatever thread raises the licence event, which is probably fine for a service client but is worth a look. Two things I am leaving as they are: the count handler is never detached, and the licence subscription is attached after the initial check. The existing comments describe both.

The usings change as well. `ActivationClient`, `MelreDex.Activation` and `MelreDex.Mount.Service` come in. `System.WebUtilities`, `PhoneStick.Devices`, `PhoneStick.ViewModel` and `Common.Core.CrossPlatformUtilities` can probably go, but I need to confirm nothing else in the file uses them. `ShorUserName` moves to `ActivationPresenter.Current`. The redeem link itself stays the same and still puts the value in unescaped. I should also check that no other code still depends on `PBT` or `partAndTotalChanged` being raised for this panel.

A test should pin down the following. When the service returns null, `InitializeConnection` leaves the labels untouched and subscribes to nothing. When a `DataSize` is returned, the transferred value lands in the part slot and the reserved value in the total slot, both at start-up and when `TransferredBytesCountChanged` fires from a background thread. When `ActivationManager` is not initialized, counters still show but `block3` stays hidden. A licence-changed event that arrives while the service returns null must not throw.